The tween update callbacks in the timeline-playing action use the generic parameter name arg0. That hides what each value means: a 0–1 progress in the frame-based path, and a time in the time-based path. I'd like them readable so the frame-index math is easier to follow and maintain.

There are two tweens. In the frame path, Tween.Value runs from start to 1 − start, where start is 0 or 1. The callback's value is therefore a normalized progress between 0 and 1, which gets scaled by (max − min + 1) and offset by min, then clamped to a frame index. In the time path, the value runs from fromTime to toTime and is passed straight to timeline.SetTime, so it is a time in seconds. Both callbacks name the parameter arg0. That forces a reader to work out from the From/To calls what the number is, and it makes the clamping comment harder to connect to the formula.

This is a pure rename. I'll call the first parameter progress and the second seconds, and keep the anonymous delegate and the lambda forms as they are, since restructuring them adds nothing. Behavior is unchanged, so no new test is needed beyond existing playback coverage still passing. The names are local, so nothing else has to change.